AISimulationTeam's league-mode branches, which send per-inning scores through the league notify manager and update the in-game scene for pitchers and batters, decide whether the current game manager is the HDL scene by checking HDLSceneManager.CLASS_TYPE. Other code is switching to the shared MONOBEHAVIOUR class-type identifiers. This file should use that same identifier so it stays consistent and the season-mode checks keep working.

In season mode, AISimulationTeam checks twice whether the active game manager is the HDL scene. The first check, made together with a non-null NotifyManager, sends _NOTIFY_LEAGUE_ONGAME_SCORE_2 for the inning. The second check, made on g_currGameManager, casts that manager to HDLSceneManager before handling the pitcher or the batter. Both compare GetClassType() against HDLSceneManager.CLASS_TYPE. LeagueNetworkNotify is moving its similar checks off GlobalData.LIVE_SCENE_CLASSTYPE.SimulGameManager and onto (int)MONOBEHAVIOUR.eT_HDLSceneManager, so I'm making this file use the same cast enum value and leaving no scattered per-class constants.

GetClassType() returns an int, so I cast the enum member at each comparison and leave the rest of each condition alone. The null check on pCurScene and the check on NotifyManager stay, and so does the `as HDLSceneManager` cast. I still need to confirm that HDLSceneManager's GetClassType() really returns eT_HDLSceneManager. If it doesn't, score notifications would silently stop. A test should run a season simulation under the HDL scene and check that inning scores are sent and the pitcher and batter updates still reach the scene.